When a tab page's properties change, it repaints immediately, drawing through its parent's Graphics. It never disposes that Graphics object. Controls derived from the base class already release theirs after repainting. Tab pages should do the same so they don't leak GDI handles.

The tab page's RePaint is not an invalidation. If there is a parent, it calls OnPaint directly with a PaintEventArgs built around CreateGraphics(), and it keeps no reference to that object. Every Text change or other property change that triggers a repaint leaves an undisposed Graphics behind until finalization. The control base's RePaint already disposes its object. The simplest fix is to wrap the created Graphics in a using block around the OnPaint call. The early return when _parent is null stays as it is. I'm keeping the immediate-paint approach rather than switching to Invalidate, because the comment says painting at once is intentional.

For the test, I'll widen the existing graphics-release test, which becomes RePaintReleasesItsGraphics. A probe subclass of TMImageTabPage records the Graphics it receives in OnPaint. I'll parent it to a TMImageTabControl, set Text, and assert that DpiX on the captured Graphics throws ArgumentException, which shows it was disposed. The tab control has to be added to the form alongside the existing probe.